The online game controller still talks to the old ship, state, timer and localization helpers. The rest of the game has moved to the flyer-skin system, to game state and game time held by GameManager, to the newer localization helper and to the shared plane status values. Until this controller follows, the multiplayer flow stays out of step with the code around it and may not compile. That flow covers syncing the host's ship and world to clients, the end panel with the final time, the localized restart countdown, state changes and finding the surviving plane. Behaviour should stay the same.

Today the controller works against the older APIs. When it runs as server, it reads the host's ship id from ShipManager.currentShipItem and sends that id with ExpansionManager.curActiveWorldIndex through RPCSetGameWorld. On the receiving side it looks the id up in ShipDatabase. It warns and returns early if the id is unknown. Otherwise it calls ShipManager.SetShip, pushes the current ship's sprite to TVOSClientController when LobbyManager.isTVOSConnection is true, and then changes the world. The ending sequence passes TimeManager.finalGameTime to RPCShowEndingPanel and counts down from 3 with LocalizeHelper. State changes go through StateManager.Set. The survivor lookup compares each plane's myStats with OPCStatus.LIVE.

The sibling managers are moving at the same time. DSGameManager, MSGameManager, OnlineGameManager and MSOnlinePlane are switching to FlyerSkinManager, FlyerDatabase and FlyerItem, to GameManager.SetState and GameManager.curState, to GameManager.gameTime and finalGameTime, to StringHelper.Localize, and to PlaneStats.Gaming. This controller has to follow or it ends up half-migrated. I am keeping the work a one-for-one swap of call sites rather than reshaping the flow. For example, I could pull the shared RPCSetGameWorld body into a helper, because DSGameManager and MSGameManager repeat it almost word for word. That would mix a refactor into the migration and make behaviour drift harder to see, so I am not doing it now.

There are a few edge cases. The null check on the looked-up item must stay ahead of the skin change. An unknown id then still logs the same warning and returns without touching the skin, the TVOS sprite or the world. The TVOS sprite must be read after SetCurrentFlyerSkin, because it depends on the current flyer having just been updated. The survivor check now compares against PlaneStats.Gaming in place of OPCStatus.LIVE. I am treating "live" and "gaming" as the same meaning for a plane that is still in play, but the status values should still get a look. MSGameManager moves from a Victory status to Gaming in its own lookup, so the enum's semantics are worth checking.

The localized strings keep their exact keys, "Game restarts in {0}s" with the countdown value, so existing translations should still resolve under StringHelper. That probably holds as long as StringHelper reads the same tables, which still needs a look. The 3-second countdown and the LanGameEnding transition when it is not a single game stay as they are.

A test should check four things. On the host, the flyer id and world index it sends must match what the client applies. A client given an unknown id must keep its skin and world unchanged. The ending panel must receive GameManager's final time. The state must move to Gaming on start and to LanGameEnding on end in multiplayer. It should also cover the survivor property returning the one plane whose status is Gaming.